Several request-sending methods in the finance base service use local variable names that are misleading or copy-pasted from unrelated code. The drop-finance request object is called `collectFeild`, its log message is held in `adr`, the recharge-setting and ref-block request objects are both called `feid`, and the generic send helper stores its localized request name in `financeDroped`, even though it serves every request type. Readers are misled about what each method sends and logs. I want these locals renamed to describe what they actually hold. Behaviour, wire format and log output must not change.

Today the method that cancels collection builds a `DropFinanceReq` with the plan id, coin type, merchant id and user id. It serializes that object with `ToBytes`, wraps it through `Parse.Req`, sends it, and logs a formatted message saying whether the send succeeded. The request object is named `collectFeild` and the message string is named `adr`. Neither name fits. The request is a drop, not a collect, and `adr` suggests an address. The recharge-setting query builds a `ReqFinanceRechargeFeild`, and the ref-info query builds a `ReqRefBlock`. Both call the object `feid`, and both pass it to `SendDataToService` with a language key.

Inside `SendDataToService`, the value returned by `Methods.GetLanguage(key)` is stored as `financeDroped`. That name likely survives from code written for the drop case. The helper is generic, though. It is called with keys such as "QueryColletionSetting" and "QueryRefInfo", and the value is just a human-readable request name. It gets inserted into the "RequestSenducceed" and "RequestSendFailed" messages, which go both to `BaseServiceStateStrChanged` and to `logger.Info`.

The cause is naming drift, not logic. I rename each local after what it holds. The drop request becomes `dropFinanceReq` and the formatted log message becomes `logText`. The recharge-setting request becomes `rechargeSettingReq`, the ref-block request becomes `refBlockReq`, and the localized name in the helper becomes `requestName`. I considered renaming the types as well, such as fixing the "Feild" spelling in `ReqFinanceRechargeFeild`, the language keys like "RequestSenducceed" or "QueryColletionSetting", and the "mechantId" text in the log lines. I leave all of that alone. The types may be shared with serialization code or with other callers I would have to check first. The keys have to match entries in the language resources, and the log text may be searched by operators. Changing any of these would alter behaviour or require coordinated edits elsewhere, which goes beyond a local readability cleanup.

The rename has to reach every use in each method. In the helper, that means all four `GetLanguage` calls across the success and failure branches, or it won't compile. In the ref-block method there is a stray `refBlockReq.ToBytes()` whose result is discarded. I keep it as is, since removing it is a separate decision. `ToBytes` might have side effects, and I don't want this cleanup to touch behaviour.

No edge cases change. The strings passed to `string.Format`, the conditional on `sendSucceed`, and the arguments to `SendDataToService`, including the optional `requestId`, stay identical. Since these are locals, no other file depends on them, so nothing outside this class needs updating. A quick search for the old names should confirm none are left behind.

Test expectations stay as they are. An existing or new test should pin down that each of the three methods still produces the same serialized payload for a given merchant and coin, the same command value, and the same log and state-change text for both the success and failure paths. That guards against a rename accidentally swapping arguments. A successful build plus those assertions is enough.